The response-type names `Reply` and `Forward` do not say clearly what they classify. A forward gets matched against "Forward" while the enum really tells simple replies apart from forwarded replies. The names should make that distinction plain so rule selection is easier to read and maintain. Behaviour must stay the same.

The rule lookup takes `GetResponseType()` from the message. For each body format (Html, Rtf, Text) it returns the reply rule set when the type is `EResponseType.Reply` and the forward rule set when it is `EResponseType.Forward`. Any other case falls through to an empty enumerable. The enum members are being renamed to `SimpleReply` and `ForwardedReply` so the names match what they classify. That means every comparison here has to use the new names. The mapping stays one-to-one: SimpleReply goes to the `_*ReplyRules` field and ForwardedReply to the `_*ForwardRules` field for each format.

I'm renaming rather than adding aliases or obsolete members, because two names for the same value would be confusing. The enum definition and `GetResponseType` change elsewhere. I still need to search the project for any remaining references, including switch statements, logging, or persisted or configured names, which would break if they depend on the text of the old names. A test should confirm that each body format paired with each response type still selects the same rule set as before. It should also confirm that a non-reply message still yields no rules.